Every game test class carries its own copies of the same helpers. Each one signs into the game on a fresh server and clears the login reward and the notices. Each one reads a label's text, checks whether an object is shown, lists a DynamicGrid's items, finds the cell holding a given item, and gathers the actions the game sends from its log. The copies have drifted in name and in behaviour: some handle only UILabel and not SysFontText, and some find cells in different ways. The tests should share one set of these helpers, so that new tests do not copy them again and fixes land in one place.

The GameRun class already offers StartServer, Start, Console and Find, and each test class builds the rest on top. SummonShopJobsTests, EquipTavernJobsTests and LeagueTeamJobsTests each repeat the same sign-in script: wait 8, send the ContinueLoginRewardDlg receive click, close AnnouncementDlg, wait. Only SummonShopJobsTests's Text falls back to SysFontText. The other two read only UILabel, so they would throw on a SysFontText. LeagueTeamJobsTests finds a cell by looking at DetailCell components, while SummonShopJobsTests reads the DynamicCell data of each child. Its Sent hooks Debug.logged and cuts the text after "/General/".

I want these in GameRun. Sign-in splits into two parts: EnterGame runs Start and the reward/notice script on the server that is already running, and SignIn starts a fresh server with its options and then calls EnterGame. LeagueTeamJobsTests needs that split, because when reloading it signs in again without a new server. EquipTavernJobsTests passes server options, so SignIn takes an appId and the options as params. Label keeps the SysFontText fallback. IsShown uses Host.Resolve, the same as Find does. ItemsShown and CellOf read DynamicCell.data rather than components, because this works for any item type and not only for DetailCell subclasses. CellOf returns grid, child name and first grandchild name, which gives the same path shape the Summon tests built. Log capture becomes one Logged method that takes a picker, and on top of it sit Sent and a Requests helper for lines starting with "WWW GET ". The handler is removed in a finally block so that a failing command does not leave it attached.

Edge cases: CellOf returns null when nothing matches. Label still throws when the path has neither component, which is fine, because the test then fails loudly. ItemsShown casts each data, so a wrong T throws. The "+ 9" offset is the length of "/General/" and must stay. Callers have to change: the three test classes drop their private copies and call GameRun.SignIn, Label, IsShown and ItemsShown<Equip>. LeagueTeamJobsTests's Play chooses EnterGame or SignIn and then runs its commands. Its callers of CellOf with a DetailCell predicate probably need to test the item instead, and that still needs checking. The other test files probably need the same cleanup.

These are test helpers, so the existing tests are the check. They should pass unchanged in their assertions, and that shows the shared versions behave like the copies they replace, including the SysFontText fallback and the cell paths.